Several forms in GALRAZO still carry the designer's default control names, such as numericUpDown1, numericUpDown2, button1, button2, button3 and checkBox1. The hit-list filter form has two numeric boxes, one for lane and one for bib, and nothing in their names says which is which. The filter code, the Clear button and the validation handlers all refer to them only by number. This makes the code hard to read, and it is easy to mix up the two boxes. Give the controls names that describe what they are for. Behaviour, layout and tab order must stay exactly as they are.

On this form, InitializeComponent creates two NumericUpDown controls in panel1 beside dateTimePicker1 and btnClear. numericUpDown1 sits at (75, 4) with TabIndex 1, and numericUpDown2 sits at (129, 3) with TabIndex 2. Both send ValueChanged to the shared numericUpDown_ValueChanged, and each has its own Validating handler named after its number. In the form's code, the filter reads numericUpDown1.Value as the lane and numericUpDown2.Value as the bib, and a zero in either box means no filter on that field. So box 1 is the lane box and box 2 is the bib box, but a reader can only learn that by tracing the code.

The fix is a pure rename. numericUpDown1 becomes nudLane and numericUpDown2 becomes nudBib. The "nud" prefix matches names already used elsewhere, like nudTcpPort on the settings form, so I'm following the project's existing convention rather than inventing one. I'm renaming the validating handlers to nudLane_Validating and nudBib_Validating so they match the controls. I'm leaving the shared numericUpDown_ValueChanged handler alone, because it serves both boxes and a generic name still fits it.

Inside the designer file, every reference has to move together. That means the field declarations, the constructor calls, the BeginInit and EndInit casts, the panel1.Controls.Add calls, the property block for each control with its comment header, and the event wiring. The Name property strings change too, to "nudLane" and "nudBib". That matters only if something looks controls up by name. Probably nothing does, but a quick search for the old strings is worth it. Location, Size and TabIndex stay unchanged, so the layout and the tab order do not move. The declaration order of the fields also stays the same; only the identifiers change.

In the code-behind, the filter method inside the datalock block now reads nudLane.Value and nudBib.Value. btnClear_Click resets both to 0, then sets the date picker and calls dateTimePicker1_ValueChanged directly. The two validating methods keep their bodies, which turn an empty Text into "0", and they now refer to the renamed controls. One trap: if the designer wiring points to the new handler names but the code-behind still has the old method names, the build breaks. Both files have to change in step. I'm also leaving the stray double semicolon in the validators alone, since this is a rename and not a cleanup.

The same tidy-up covers other forms. On the settings form, button1, button2 and button3 become btnSave, btnCancel and btnTest, which lines them up with the btnSave_Click and btnCancel_Click handlers they already use. On the calibration form, checkBox1 becomes cbDumpFrames. The tab control on that form is currently declared as tabFineTune, which is easy to confuse with the tpFineTune page it contains. It becomes tabControl1, which matches its tabControl1_Selecting and tabControl1_Selected handlers. Any code-behind that references these fields needs the same update, and the compiler will flag whatever I miss.

There is no logic to unit-test here, so the check is a clean build plus a short manual pass. Typing a lane and a bib should filter the grid as before. Clearing a box and tabbing away should put back 0. Clear should reset both boxes and jump the date picker to 23:00 today. The tab order should still run date picker, lane, bib. The renamed Save, Cancel and Test buttons and the dump-frames checkbox should still respond.